The brightness slider fails on pictures stored with a colour palette, such as 8-bit indexed images: adjusting them throws instead of brightening. Saving is also wrong, because the image is always written in its source's format whatever extension the user picks, so "photo.jpg" can really be a PNG. Both should just work.

AdjustBrightness copies the source with image.Clone() and then calls SetPixel on the copy. A clone keeps the source's pixel format, and GDI+ refuses SetPixel on indexed formats, so a palette picture throws as soon as the slider moves. Constructing a new Bitmap from the image instead gives a 32-bit ARGB copy that SetPixel accepts. It still leaves the source untouched for later slider moves, and it avoids the more awkward fix of converting with LockBits. For save, modifiedImage.Save(fileName) without a format uses the bitmap's RawFormat, and after an adjustment that is probably memory BMP or the original type, not what the dialog name asks for.

I'll take the extension with Path.GetExtension and lower-case it so ".PNG" matches. ".png" maps to Png and ".bmp" to Bmp. Anything else, including ".jpg", ".jpeg" or no extension, falls back to Jpeg, which is the filter's first entry. Tests should load an 8bppIndexed picture and check the slider scales its channels. They should also save once as .png and once as .jpg, and assert that the reloaded .jpg has RawFormat Jpeg.